When adding a new year's book fails partway, the year's table and its generator can stay behind in the database. The form has no clean way to undo that inclusion. A half-created year then lingers in the generator and trigger data, so the undo is needed. Separately, an unused exit-click flag sits in the form and should go.

At the moment, creating a year's table also creates a generator named GEN_ plus the table name. If a later step fails, nothing reverses that. I want one helper on frmMainFlow that takes the table name and undoes the inclusion. It should issue DROP TABLE and then DROP GENERATOR GEN_ for that name. Each statement runs in its own open/execute/close block against myConexaoF, and a failure on one is swallowed so the other is still tried. That matters because the table may exist without its generator, or the reverse. Afterwards I refresh the cached metadata by calling PreencherdSetGenerator_dSetTrigger, so later checks stop seeing the dropped objects.

I am deliberately not showing a message on failure. This is cleanup that runs after something else has already gone wrong, so a missing object is expected. The cost is that real errors also go unreported, which is worth a look. Callers in the year-creation path still need to be wired to this helper. The cliqueSair field seems to have no remaining use and can go, but I should confirm nothing still references it. A test should create a year and then undo it, and check that both the table and GEN_ are gone. It should also check that calling the helper when neither object exists does not throw.